If a feature has a data-first pass queued and I then queue its build, taking the build back off also takes away the data-first pass, or leaves the wrong entry in the queue. Removing a build should leave a data-first pass already queued for the same feature where it is.

Right now ToggleTask looks through activeTasks for the first entry whose FeatureRef equals the feature. It remembers that entry's progress and actualEffort in wipProgMemo and wipEffMemo, then removes it. A data-first pass and a build for the same feature share that FeatureRef. If the pass sits earlier in the list, un-toggling the build removes the pass and stores the pass's progress as the build's memo. My fix is to make the match skip entries with isDataFirst, so ToggleTask only ever deals with build tasks. The other option is to match on the exact task object. That wouldn't fit, because ToggleTask takes a Feature and also adds tasks.

The ✕ button in the task list also goes through ToggleTask. It needs its own case: when the row is a data-first pass, remove that exact task from activeTasks. Otherwise it would fall into ToggleTask and queue a build. The test should queue a data-first pass, then queue the build, then click the build row's ✕. It should then check that the data-first line is still there and the build line is gone.